Article business rules misbehave in a few related ways. Loading an article by an ID that doesn't exist throws instead of quietly returning nothing. The default paged list and count overloads pass the minimum date as both the lower and upper bound for post, add and update times, so they don't mean "no date filter". Paging over a fully cached, unfiltered list can return the wrong slice when only one page of IDs is in hand. Deleting an article whose blog record is gone crashes. All of these should degrade gracefully and return correct results.

The single-article loader opens a session, calls DataSession.Load for bgArticle by PostID, casts the result, closes the session, and then compares PromotionsData.ID with PostID. Load in NHibernate-style sessions returns a proxy, or throws when the row is missing, and touching the proxy after the session is closed is fragile. So a missing article surfaces as an exception rather than the intended null. Switching to Get returns a real entity or null. I then make the existing guard also treat null as "not found". That keeps the return-null contract the code already implies.

The convenience overloads LoadDataSet(FirstResult, MaxResults) and RecordCount(ChannelID, BlogID, CategoryID) pass ConstValue.MixDateTime six times. The parameters come in min/max pairs for post date, add time and update time, so every max bound is the minimum date. That is almost certainly why the defaults don't behave as "unbounded". The fix is to pass ConstValue.MaxDateTime in each max slot, so the defaults cover the whole range. Adding a separate "no filter" flag would be more invasive. Correct sentinels are what the filtering code already expects.

In the paging block, the code slices PostIdList from FirstResult up to FirstResult + MaxResults only when PostIdList.Count > MaxResults. Otherwise it probably treats the list as already being the requested page. That assumption breaks when the index cache holds the complete ID list. A full list that happens to be no longer than MaxResults (for example on a later page, or with few articles) would be treated as a single page and returned unsliced. I compute whether the list is the full cached one. That holds when AppSetting.IndexCacheLevel > 1, Tag and Keyword are empty, and all three date ranges are at or beyond the MixDateTime and MaxDateTime sentinels. In that case I always slice. The loop bounds already clamp to PostIdList.Count, so an offset past the end just yields nothing. I still need to confirm that the cache-level threshold matches how the index cache is populated elsewhere. If the condition is too broad, an already-paged list would be offset twice.

On delete, BBlog.LoadData(ArticleData.BlogID) can return null for an orphaned article. The code then dereferences it to decrement PostCount and CommentCount. I wrap that update in a null check so the rest of the deletion, including comment cleanup, still runs. I won't invent a replacement blog record.

Tests should cover several cases. Loading a nonexistent ID returns null without throwing. The default RecordCount matches the total article count for a channel, blog and category. With full-list caching enabled, requesting a second page returns exactly the expected slice, including when the total is at most MaxResults. A keyword or date filter keeps the old path. Deleting an article whose blog is missing completes and removes its comments.